When the user hovers or focuses one of the angle arm grips on a timing line, the drawing code indexes past the end of the coordinate list. This probably throws while rendering. Focusing an arm grip should draw normally, with no highlight and no error.

The drawing routine renders the angle arms and their grips. It then uses _TimingLine.FocusedGrip to look up a point in CoordsList and draws a blue highlight there. The guard only checks that FocusedGrip is greater than -1. The existing comment notes that arm grips use indices at Count and above, so focusing one makes the lookup index past the end of CoordsList. That probably raises an out-of-range exception in the middle of a render pass, with GL state partly set.

The narrowest fix is to also require FocusedGrip to be less than CoordsList.Count. Arm grips then get no highlight and are otherwise drawn as before. Highlighting the arm grips would need their positions mapped from index to vector, which is a larger change, so for now I add the bound and reword the comment to say they get no highlight. Edge cases are an empty CoordsList, where nothing is highlighted, and FocusedGrip equal to exactly Count. A test should set FocusedGrip to Count and to Count+1 and check that drawing does not throw, and check that an in-range index still gets highlighted.